The test helper that writes a file into the sync folder duplicates its write-and-set-timestamp steps across two branches: one for existing files, one for new files. The branches can drift apart. I want one path for both cases, with the same behaviour: new files still appear whole, and existing files are still overwritten in place.

Right now the helper checks File.Exists(path). If the file exists, it writes the content straight to it, optionally sets the last-write time, and returns. Otherwise it writes to a Guid-named file under Root, sets the time on that file, and moves it into place. The move exists because Mono checks its emulated share modes only after a file is created, so the watcher-woken app could open a new file before the write finishes. The write and timestamp calls are therefore repeated in both branches. I'll choose a single target up front: the real path if the file exists, otherwise the temp name. Then I write and stamp that target once, and move it only when it differs from path.

I'm keeping the in-place write for existing files rather than always going through a temp file. File.Move probably throws when the destination already exists, and an overwrite of a file the app already knows about should stay a plain write. The Guid-based temp name can never equal path, so the string comparison is a sound test for "was new".

Tests should still pin two cases. A new file must arrive with its content and the requested timestamp. An existing file must be overwritten with new content and timestamp, and no stray temp file may be left in Root.